The quantity promotion ("buy N for a price" or "N with a % off") is tied to the product's variants flag. A product with variants is therefore treated as having a promotion, and a promotion only works on products marked with variants. The promotion needs its own on/off setting. It must survive a save-and-reload and an import, and it must drive labels and sale discounts independently of variants.

Here, products are built from a data reader one column at a time. Each column is guarded with HasColumn and a DBNull check, and it falls back to a default. The reader already fills TieneVariantes and the promotion fields (CantidadPromocion, TipoPromocion, DatoPromocion), but nothing reads a separate flag for whether the quantity promotion is on. Elsewhere the sale discount and the label text are switching from TieneVariantes to TienePromocionCantidad. If this mapping does not fill the new property, it stays false for every product loaded here. Their promotions would then silently stop applying. So I read TienePromocionCantidad with the same guarded pattern and a false default, which keeps older data without the column working.

The column probably needs a migration or schema update, and the detail form's chkPromoCantidad has to save and load the flag. Tests should pin down a round trip through this load path where variants and promotion differ, for example promotion true and variants false. That way the two flags can't get crossed again.